The LS chip properties are being brought over from the new stack's ChipLSExtendProperty. That code names and compares chips as Nova.DMLayer.Common.ModuleChipType or as plain integers, but our ChipType converts to neither. Without those conversions the ported LS parameter code (LS9025, LS6850, LS6853, LS9001B) cannot compile against ChipType.

ChipType currently has an implicit conversion that builds a ChipType from a chip code via new ChipType(chipCode, false), but it has no conversion in the other direction. The ported ChipLSExtendProperty code passes chips to things that expect a ModuleChipType, and some of it casts chips to int. I want ChipType to convert implicitly to ModuleChipType, built with the same code through new ModuleChipType(chipType.ChipCode), so that the ported code can keep its calls and comparisons unchanged.

I am making the int cast explicit rather than implicit. ChipType already converts implicitly from a code, and implicit conversions both ways would probably make overload resolution and == comparisons ambiguous. A null ChipType has to be handled: the ModuleChipType conversion returns null and the int cast returns 0. I use ReferenceEquals for that check so that it does not run any equality operators the class may overload. Tests should check that the ChipCode survives both conversions and that null gives null and 0.